In the admin content page that works with a model's table, records are screened for deletion, status and audit state using the model's system fields. The filter currently breaks when those system fields are not literally named "isaudit", or when the rows it reads do not contain them. The query that fetches records by ID pulls only the category, article, field and ID columns, so the audit check cannot find its column. The system fields should be read and checked under whatever names the model actually defines.

While looping over the model's fields, the code records the names of the system fields it finds (isdelName, statusName, isauditName) and then skips them with continue. Because of that skip they never reach valuestr, which collects the selected column list. Later, the query by Openmodel.FieldValue selects only catidName, artiidName, fieldName and ID. Yet the row checks read dt.Rows[i]["isaudit"], and in the second path dr["isaudit"]. That is a hard-coded name, and the column is not in the first result set at all. Any model whose audit field has a different name, or any fetch that leaves the column out, fails on that lookup or gives the wrong result.

My fix has three parts. Before each continue, I append the system field to valuestr so it is still part of the column list. I extend the SELECT by ID so it also pulls isdelName, statusName and isauditName, each only when its name is non-empty. That keeps the query valid for models that lack some of these fields. Finally, I replace the literal "isaudit" with isauditName in both checks. I thought about dropping the continue and letting the normal append run. That would also skip nothing else that now matters, but keeping the explicit skip together with the append is clearer. I still need to check that valuestr is not also appended somewhere that would now list the same column twice, and whether the isdel and status checks elsewhere use literal names too.

A test should use a model whose audit field has a non-default name and an unaudited row. That row should be excluded in both code paths. A model with no audit, status or delete field should still query without error.